When a player has bought ad removal (RemoveAds set to 1), ads still appear. A banner shows when the level panel opens, and the banner and interstitial come up after panels such as the pause panel. Paying players should see no ads anywhere in a session.

The interstitial test covers only the first tap to play. With RemoveAds at 1, that tap prints no "ad:". Two other paths still show ads. The branch that opens levelPanel, levelsWindow and BackBtn calls AdsManager.SharedObject().ShowBanner() with no check. The adsShow coroutine yields 20 times and then calls ShowBanner and HZInterstitialAd.show("default") for everyone. I'll wrap both paths in the same PlayerPrefs.GetInt("RemoveAds") != 1 check. An earlier gate in the menu code probably already handles the first-tap case. Checking at each call site in the controller keeps the fix local. Another route would be to make AdsManager refuse to show anything, but the interstitial goes straight to HZInterstitialAd and would bypass that. I'll also update the adsShow summary.

The test should play a full path with RemoveAds 1. It taps to play, enters a level, backs out with escape and plays again, closes the mission info, waits, then pauses. It seeds Random so the run repeats the same way. Then it asserts that the pausePanel is showing and that nothing printed contains "ad:".